The emission test against the web APIs does far more than emission needs. Before sending, it records a complete sale note in the database, creates a product, and patches taxes, carrier and other fields so the note can be saved. It then has to undo all of that in a finally block, including blanking the protocol so an authorised note can be deleted. This makes the test slow and brittle, and it can leave data behind. The test should cover the same emission behaviour without persisting anything. That includes a second send being refused as a duplicate after the note is reopened with a different stored emission time.

Right now `Emissao_ANotaRecebeChaveEProtocoloEODanfeEImpresso` builds the note from `Nota()` and then turns it into something the sale service will accept. It creates a product with `Tela.Produto`, sets fact, seller, operation, nature and cost centre, marks every non-ICMS tax CST on the first item as "07", and fills in a carrier. It then calls `MVMVServico.Inclui`. Only after that does it run `Emite`, which checks the key, the "100" result, the protocol format, the stored XML, DANFE printing and a duplicate resend. The last step opens a fresh `FmMVEmissao` over `new MVMVServico().Le(nota.Seq)` to mimic how Saídas reopens a note. A finally block clears `ProtocoloNFe` so `FmMVSaidaTests.Remove` will delete the note, then calls `Tela.RemoveProduto`.

Persistence is the only reason all this setup exists, and it serves just one assertion: that a reopened note, carrying the emission time read back from storage, is still refused as a duplicate. Everything else in the callback works on the in-memory `nota` and the form that `Emite` provides. So the test pays for database writes, seed dependencies and fragile cleanup to cover one scenario. If the cleanup fails partway, an authorised note or a test product stays behind and may affect other tests.

My plan is to keep the note in memory and reproduce what reopening actually changes, which is the emission time. I will move `nota.HoraEmissao` forward with `AddHours(10)` and emit again on the same `fm`. The reason reading back matters is probably that the stored time differs from the one the form first sent. Shifting the hour directly tests that the duplicate path does not depend on the emission time matching. I could instead keep the round trip through `Le` and just tidy the setup. But that would keep the dependency on the sale service and on seed data such as the "07" CST and the "01" codes, which is what I want to drop.

Once the note is never saved, the try/finally goes away, along with the product creation, the field patching, the `Inclui` call, the reopened form and its `Close`. The `using Servico.Cadastro` directive probably existed only for `MVMVServico`. I'll remove it and let the compiler confirm nothing else in the file needs it. `FmMVSaidaTests.Remove` and `Tela.RemoveProduto` are no longer called here, but other tests may still use them, so I leave them alone. The ordering matters: `protocolo` must be captured before the second `Emitir`, and the hour shift must happen after the first duplicate check, so each resend is tested on its own.

One thing still needs a look. I have to confirm that `Nota()` by itself produces a note the emission path and the web API accept without the extra fields. The old code set them for `Inclui`, not for emission, but I can't rule out that the XML generation reads something like the carrier or the product unit. If it does, the setup belongs in `Nota()` rather than back in this test.

After the change, the test should still pin down the following. The first send yields the returned key, result "100" and a protocol of the form 1 followed by fourteen digits. The stored XML reports "OK"/"100" and contains that protocol. Printing reports "DANFE enviado para impressão.". Both resends, before and after the time shift, produce the "204 Rejeição: Duplicidade de NF-e [nProt:…]" message carrying the original protocol. The key and protocol on the note do not change. Exactly one file for the key exists under "autorizadas".